Duels start with every player at zero resources and nothing on the field. The configured starting amounts for each player's hand (InitialPlayerResource) and for the field (InitialFieldResource) are ignored. Campaign stages expect both to apply at duel start, so starts should match the stage setup.

Right now the duel-start sequence shows the opponent's leader and initial draw, then goes straight to the timer, turn 1 and Player1's side. Nothing reads duel.InitialPlayerResource or duel.InitialFieldResource. Tests get around this by setting ResourceCount by hand after the start. I want to add executions at that point. For each player number, set the resource count to the configured value, passing the difference from the current ResourceCount. Then, for each field resource, drop one cosmic cube for PlayerNo.Neutral. If InitialPlayerResource is null, skip the hand part.

Cube drops are the subtle part. Each call to DuelCalculator.CreateDropCosmicCubeExecutions probably looks at the current board to pick a slot. If I build all drops against the real duel before any of them run, they could choose the same slot. So I run each batch on a cloned duel before building the next one, which keeps the real duel untouched until the whole list executes. The test should start a duel with 3 hand and 2 field resources, then check that both players have 3 resources and that exactly 2 CosmicCubeCondition entries exist across the battlefield slots.